The Settings screen script has a misspelled field: the footer that slides in at the bottom of the screen is stored in a member named Footerdwon, while the scene object it finds is called "Footerdown" and its partner field is Footerup. The mismatch makes the code harder to read and search, and it is easy to type the wrong name when touching the footer animations. I want the field spelled correctly everywhere it is used. The footer must keep behaving exactly as it does now, sliding in on open and out on close with the same timings.

In Start, the Settings class looks up "Footerdown" with GameObject.Find and stores it in a private field spelled Footerdwon. It then uses that field in two iTween.MoveTo calls. One moves the footer to y 0.005 after a 1.75 delay. The other moves it to y -1.5 with a 0.25 time and a 0.3 delay. Nothing is wrong at runtime. The issue is only the name: it doesn't match the lookup string or its sibling Footerup, so a search for "Footerdown" finds the Find call but misses every use of the object.

The fix is a plain rename of the private field to Footerdown, applied at the declaration, the assignment in Start and both MoveTo calls. Because the field is private, nothing outside this class can refer to it. A matching [SerializeField] or public field would need care, since Unity serialization is keyed by name and a rename could drop inspector values. This field is private and filled in code by GameObject.Find, so there is no serialized data to lose. I leave the scene lookup string "Footerdown" as it is. It names the object in the scene, and it is already spelled correctly.

The same pass over the project also tidies other unclear local names. In crashcheck the local gameObject becomes explosion or popup. In Menucam, a2 and y2 become names like wantedHeight and currentHeight. In BeforeMenu, daPr and newSh become money and totalMoney. These are separate files and do not touch Settings, so the only requirement here is that every reference to the old field in this file is updated.

Verifying this is simple. The project must compile, which confirms no stray Footerdwon reference remains in the file. Opening and closing the settings screen should still slide the footer in and out with the same positions, times, delays and easing, since none of those values change.